After a combo finishes, the player's combo readout shows the running total stunt score for the whole run, not that combo's own score. Restarting the stunt totals also leaves earlier XP, AP and cash totals in place. Each combo should show its own score, and a reset should clear every total.

When a combo completes for the player, the code builds the combo string by passing TotalStuntScore to TricksController.UpdateComboString, and the comment says the total already includes this combo. So each combo's readout shows the sum of every stunt so far. The same string also goes to ReportRaceAnalyticsAction.ReportCompleteCombo, which probably skews the analytics as well. The stuntScore for this combo is already at hand, so I'll pass that instead and rewrite the comment to say it is this combo's score only. Separately, ClearTotalScore resets TotalStuntScore and the profile stunt totals but leaves TotalExpAdd, TotalApAdd and TotalCashAdd untouched, so they carry over from one run to the next.

I'll zero those three alongside TotalStuntScore. That should be enough unless other code depends on them persisting, which I still need to check. Tests should pin down that the second combo's string reflects only its own score, and that every total reads zero after a clear.